When the controller resolves the date/time preference for the current user, it runs an extra user lookup by network name on every call just to get an ID. The preference lookup should use the signed-in user's ID directly, avoiding the redundant query and matching how other code resolves the current user.

Right now the Service(Type) helper handles DateTimePreference by calling _userService.GetByNetworkName(User.Identity.Name), then passing either the found user's UserId or 0 to GetDateTimePreference. That is a full user fetch only to obtain an integer. The Security namespace probably already offers an IntId() extension on the principal that yields the current user's numeric ID, likely taken from the identity or claims without a database hit. So I'll bring in BrareTra.RALNOTEC.Security and pass User.IntId() straight to GetDateTimePreference. The other branch, the FirstOrDefault over the service array, stays as it is.

The edge case I need to check is an unknown or anonymous user. The current code falls back to 0 when GetByNetworkName returns null. I still need to confirm that IntId() returns 0, or at least something GetDateTimePreference handles, instead of throwing. A test should assert that DateTimePreference resolution uses the principal's ID. It should also pin down the behaviour for an unauthenticated principal.